A full fuel tank is written as the literal 3500 in many places: the Racer field default, online race setup, training setup, the endurance migration, track-preview racers and the preview's fuel stats text. Changing fuel capacity means hunting down every copy, and a missed one leaves modes or the preview disagreeing. Full fuel should come from one authoritative value.

In the online rules setup, each racer is built with fuel = 3500. The same literal appears in the Racer field initializer, in RRTraining.New, in RREnduranceMigration (where it resets fuel for migrated saves), in the track preview's racer setup, and in the preview's "Fuel before cards / pits" stats string. Nothing ties these together, so a tuning change to tank size would leave some paths starting racers at the old value. I'll make RaceSimulation own the number as a FuelCapacity constant and point every site at it. A constant, rather than a per-track or per-profile setting, keeps the change behaviour-neutral, and it can still feed the Racer field initializer.

The simulation's own fuel logic probably compares against or refills to 3500 as well, so those spots need a look and should use the constant too. Pit refuelling and any UI fuel gauge are likely candidates. A test should pin down that a freshly built online racer, a training racer and a migrated racer all start with fuel equal to RaceSimulation.FuelCapacity. Another test should check that the preview stats text reports that same value.